The reference-field setters on TaskOverl (unit and task) do not build against the interop API's write-barrier call. They pass the field address as a raw void pointer, but the call takes an IntPtr for that address. The same mismatch appears in other generated wrapper classes. The setters should compile and keep storing managed references through the GC write barrier, so the native collector still sees them.

Today each setter on TaskOverl takes the native object pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset returned by il2cpp_field_get_offset for the field and casts the resulting byte pointer to void* before calling il2cpp_gc_wbarrier_set_field. The call is probably declared with IntPtr for the field address, so the void* argument does not convert implicitly and the build fails. Other generated classes hit the same problem with void* or IntPtr* casts.

The smallest fix is to cast that computed address to IntPtr instead. The arithmetic stays the same: obj plus the field offset. The object pointer and the value argument are untouched, and value still goes through Il2CppObjectBaseToPtr, so null still writes a zero pointer. I won't replace the barrier call with a plain pointer store, even though the int-field setters suggest that shape. A raw store could let the collector miss the new reference. The other generated classes need the same cast change, and I'll keep it consistent across them. A test should set unit and task to an object and to null, then read them back. It should check that the getter returns the same native pointer, or null when the field was cleared.